The slots list screen crashes when there is no saved slot list. The log line, the sort and the collider width sizing all read the list before or without checking for null. A stale saved "selectedSlotIndex" that no longer fits the current slots also causes an out-of-range access. The screen should load cleanly in both cases, showing an empty list or falling back to the first slot.

Right now the setup code takes `SessionData.Instance.SlotList` into `slotsInfo`, logs `slotsInfo.Count`, and calls `slotsInfo.Sort(SortByOrder)`. Only after that does it reach the `if (slotsInfo != null)` guard that starts `FillSlotsGrid`. The comment even admits a null list throws at the sort. The collider sizing later computes `grid.cellWidth * (slotsInfo.Count + 1)` with no guard at all, so it fails on a null list too. My fix is to move the sort inside the existing null check. In the log and width expressions I treat null as a count of 0, so the collider is one cell wide. I could early-return on null instead, but the collider and the rest of the setup should probably still run for an empty screen, so inline null handling keeps that behaviour. I'll also update the comment so it describes the new order.

The second issue is in the grid-filling path. `lastSlotIndex` comes from `GamePrefs.GetInt("selectedSlotIndex", 0)`, and that value may have been saved when the list was longer, or it may be negative. I'll clamp any value outside `[0, slots.Count)` to 0 before it is used. The `selectedSlotId` lookup still runs afterwards and can override the index. Tests should cover three cases: a null `SlotList` loads without throwing and gives the expected box width; a saved index equal to `slots.Count` falls back to 0; and a negative saved index also falls back to 0.